When a project has unsaved changes and the user answers "Yes" to the save prompt, the action goes ahead even if saving fails. For example, the project closes and the changes are lost. If the save did not succeed, the project should stay open.

In the prompt method, Cancel returns false and callers abort. No returns true. Yes calls saveProjectToolStripMenuItem_Click and then returns true no matter what happened. If the file cannot be written, or the user backs out of the save dialog, the caller (closeProject, for example) still goes on. The unsaved project is then discarded. The click handler gives no result, so I can't read success from it directly. But a successful save probably clears currentProject.Changed, so returning !currentProject.Changed after the save tells the caller whether the changes are safe. That is a smaller fix than reworking the handler to return a status. I'll update the comment to say that Yes continues only once the project is saved.

I still need to check that a failed save leaves Changed set. A test should point the project's Filename at an unwritable path, answer Yes to the prompt, and assert that closeProject returns false. The project should still be savable afterwards to a valid path.